Pressing the refresh keyboard shortcut in the desktop window throws a NullReferenceException when the refresh button has no command bound, which can happen early or in some views. The shortcut should quietly do nothing in that case, the same as when the command cannot run.

RefreshForKeyboardInput calls RefreshButton.Command.CanExecute(null) directly. If Command is null, because no binding has been applied yet or the view never sets one, the keyboard handler throws instead of ignoring the key. I'll use a null-conditional call and compare the result to true, so a missing command and a CanExecute of false both skip the branch. Inside the branch, Command is known to be non-null, so Execute and the raised Click event stay as they are. I'll also update the comment so it says nothing happens when there is no command.

The shared view in Workstation.View has the same handler with the same unguarded call, so it needs the same guard to keep the two in step. While I'm in these files I'll drop usings that are no longer needed. A test should check that the handler does not throw with a null Command, and that Click is not raised in that case.